`WindowCommon.GetMemberphoneAndamount` takes its results as by-reference inputs, so callers have to seed placeholder values that mean nothing. It should plainly be a lookup that always yields a member phone and an amount for a biz_id. This makes the cancellation call sites clearer and lets the compiler confirm both values get set.

In the settle-accounts cancellation path, the caller declares memberphone as an empty string and amount as zero. It then passes both by ref to `WindowCommon.GetMemberphoneAndamount` along with `Parms.PaymentList` and the bizid. The results feed `Api.DealCancel` next to `SuccessedCardList[bizid]`. Passing by ref implies the helper might read those seeds, but they are only placeholders. The real intent is output. I'm changing the helper's parameters to `out` so the compiler requires it to assign both on every path, and this caller switches to `out`. The local initialisers can stay for now; they are harmless.

A tuple return would be cleaner, but `out` keeps the call shape familiar and touches less code. I still need to look inside the helper. Once a value is `out`, the helper can no longer read it before assigning it, so any branch that found no matching payment has to set explicit defaults. Presumably those are "" and 0, matching today's seeds. Every other caller of the helper also has to move from ref to out. A test should check that an unmatched bizid gives empty phone and zero amount, and a matched one gives that payment's values.